The mapping classes in the XmlToDataSet project still point at a `Dalnezo` namespace. That covers the `using` directives, the `TraceProvider` base class, the `QName` and `IMFNode` types, and the `MFEnumerator` helpers. The mapping runtime library the project should compile against exposes these under `Altova` (`Altova.Types`, `Altova.Mapforce`, `Altova.Functions`, `Altova.TraceProvider`).

Every reference to the old namespace should resolve against `Altova` instead, across all the `MappingMapToExcel_file_*` classes, so the project builds against that library. Mapping behaviour and output must stay the same.

In this file, `MappingMapToExcel_file_4S` imports `global::Dalnezo.Types`, `Dalnezo.Mapforce`, `global::Dalnezo.Functions` and `global::Dalnezo`, and derives from `Dalnezo.TraceProvider`. Inside the nested `seq2_seq_` class, the `QName` fields are fully qualified as `Dalnezo.Types.QName`: `var1`, `var3`, `var4` and `var50`. The constructor repeats those types for the parameters that carry them. Nothing here is wrong with the logic. The problem is that every one of these names has to resolve against the runtime library, and that library uses the `Altova` root namespace.

I could add a single alias such as `using Dalnezo = Altova;` and leave the rest alone, but that does not hold up here. Several directives are written with `global::`, which deliberately skips aliases and looks only in the global namespace. An alias also applies to one file only, so every partial file would need it. Fully qualified names like `Dalnezo.Types.QName` and `Dalnezo.Mapforce.IMFNode` are spread through fields, casts and static calls, and leaving them under an alias would keep a misleading name in place. Renaming the references directly is clearer and leaves nothing to resolve by indirection.

The `using` directives alone do not cover the fully qualified names, so each inline `Dalnezo.` prefix must change too. In this file that means the four `QName` fields and the matching constructor parameters. Fields and parameters must change together, so that `seq1_join` can still pass its closure fields straight through. The comment notes the off-by-one mapping, with closure `var2` becoming parameter `var1`, and says that argument order matters because most parameters share `IMFNode`. I keep the parameter order exactly as it is and change only the namespace prefix on the types.

These classes are partial, and the other parts live in other files. `MappingMapToExcel_file_4`, `_file_2` and `_file_5` also declare `Dalnezo.TraceProvider` as their base. Their bodies use `Dalnezo.Mapforce.MFEnumerator.Dispose`, casts to `Dalnezo.Mapforce.IMFNode`, and long runs of `Dalnezo.Mapforce.IMFNode` fields. Every partial declaration of a class that names a base class has to name the same one, so a half-done rename fails to compile. The sweep has to reach every file that mentions `Dalnezo`, including the ones I haven't opened yet. A search for the identifier across the project should come back empty when I'm done.

One edge case is what must not change. The XML namespace URIs passed to `Core.CreateQName`, such as the `incometaxindiaefiling` master and ITR2 URIs, are data, not C# namespaces. They stay untouched, along with the element names `ScheduleOS`, `IncFromOwnHorse` and `ITR2`. The comments about `Dispose` receiving a null `var2_filter` and about `Core.First` always finding a node describe behaviour that this rename leaves alone. I also want to check whether any string or resource still refers to the old namespace by name. A type looked up by name through reflection would not be caught by the compiler.

For verification, the first check is that the project compiles cleanly against the runtime library with no remaining references to `Dalnezo`. Beyond that, a test should run one mapping, for example `MappingMapToExcel_file_4S` over a sample ITR2 document, and compare the resulting output with what the mapping produced before. That pins down that only name resolution changed, not what the mapping produces. It would also catch a wrong argument order in the `seq2_seq_` constructor.